The script method setup view model is hard to read and review because it is full of redundant casts. String literals are cast to object, property objects to their base types, null to a watch type, zero to short, and the parameters dictionary to its own type. These casts hide the actual configuration: data paths, option values, the hierarchy flag test, and the script edit dispatch. I want the file stripped of this noise so the declarations read naturally, while every property, option value, parameter and command behaves exactly as it does today.

The view model declares its grid row properties through CxvPropertyDeclaration.Register. These include a selector between GLOBALSCRIPT and LOCALSCRIPT, a selector on p_IsHierarchyBlock choosing between the MIXSOLVE option and the INIT/PRESOLVE/POSTSOLVE options, the USER_METHOD and FILE text boxes, and the LOCALSCRIPT/GLOBALSCRIPT/FILE combo. Every nested property is wrapped as (CxvPropertyBase) new ..., and the child index basis is wrapped as (CxvIndexBasisBase). Every option and logical test value is written as (object) "...". Each row getter passes its declaration through GetValue with a (CxvPropertyBase) cast in front. The command code is similar: (CxvPropertyWatch) null, (short) 0 for LegacyFlags, a cast of Parameters to Dictionary<string, object> before Add, (ICommand) on the browse command, and (object) this when raising AllSelectedRecordsCountChanged.

None of this is needed for the meaning. Assigning a string to an object-typed Value, or a derived property to a base-typed slot, converts implicitly. A constant 0 fits into a short with no cast. Right now the casts only make it harder to see the data that matters, such as the option strings that the edit command reads back through "MMComboBox2_var1.Value" and the "1"/"0" strings compared against p_IsHierarchyBlock.

My plan is a mechanical cleanup: drop each cast and keep every literal, path, resource key and order exactly as it is. I am deliberately not restructuring the declarations, for example by collapsing the duplicated MIXSOLVE option into a shared instance or replacing the "1"/"0" strings with booleans. The comments warn that the values are compared as strings and that renaming the script type values would break the edit dispatch. Any semantic change there belongs in a separate piece of work.

A few removals need checking rather than assuming, because a cast can quietly select an overload.

ResolveParameter("main", null) compiles cleanly only if no other two-argument overload also accepts a null second argument. If one does, the call becomes ambiguous or picks a different overload.

GetValue currently receives the declaration cast to CxvPropertyBase. If GetValue has an overload taking CxvPropertyDeclaration directly, dropping the cast changes which overload runs. I need to confirm both overloads resolve to the same lookup.

Parameters.Add with a string and an object only behaves the same if Parameters' static type exposes that Add. If it is an interface or a custom collection with its own Add, the cast was choosing something.

ResolveUpdateParameter must still receive a string, not anything converted.

The ShowDialog().Value check and the string concatenation for the Input path stay as they are.

Nothing outside this file should need to change, since no public signature or declared field type changes. The static fields remain CxvPropertyDeclaration, and the command properties keep their return types. I will still build the whole solution, because an ambiguous overload would show up there as a compile error, though a quiet shift to another overload would not.

For tests, I want to pin down that the hierarchy switch still works: a block of type "Hierarchy" yields only the MIXSOLVE option, and any other type yields INIT, PRESOLVE and POSTSOLVE. I also want to confirm that the combo still exposes LOCALSCRIPT, GLOBALSCRIPT and FILE as string values, so the edit command opens the MMScMethod_Setup_LocScr and MMScMethod_Setup_GloScr forms with the same "Input" parameter path. Finally, the browse command should still write the chosen file name into the FILE value, and the FILE text box should still be enabled only under its FILESC condition.